The shared death routine on the base role class is named `RoleDIe`, with a stray capital I. It reads like a typo, is easy to mistype, and is inconsistent with the other method names. Rename it to the conventional spelling and keep every enemy's death behaviour exactly as it is today.

`RoleDIe` is a protected method on `RoleI` that hands out the kill reward, which depends on hits taken and goes to both the round total and the player's coins. In `GangsterQ`, both damage paths call it in their else branch when the hit is fatal, before zeroing `blood` and possibly showing a head shot. `ZombieQ` also calls it in two places, just before `ChangeRoleState (RoleState.Die)`. I'm renaming the method only, not adding a correctly spelled wrapper next to the old one, because a pair of near-identical names would make the confusion worse.

The method is protected, so callers can only be subclasses. Still, every call site has to change in the same step, or the build breaks. That includes the other files outside these classes, which I still need to check by searching for the old name. Nothing should call it by string through reflection or `SendMessage`. I'll confirm that, because such a call would fail silently instead of at compile time. Behaviour and call order stay the same, including the zombie's order of running the reward just before setting the Die state. A test should check that a fatal hit on a gangster or zombie still adds the same reward to the round total and the coins.